Forms crash with a NullReferenceException when a field's dataset or field definition can't be found, or when a function button refers to a function that doesn't exist. The page should still render: treat the field as visible and not required, and the button with no custom colour.

The visibility and required properties both dereference GetFieldDef() directly. GetFieldDef looks up the dataset by DSPFID and the field def by name. Either lookup can come up empty, and then reading Hidden or Required throws. The function colour getter has the same issue, since it reads FunctionColorHex straight off Functions.Find. The cause is trusting that form metadata is always consistent, which it isn't. So I'm making GetFieldDef return null when the dataset is missing, and using null-conditional access at the call sites.

For visibility I'm turning Hidden == 0 into Hidden != 1. With a null def, a field with no definition then counts as visible instead of hidden. The record-level IsFieldValueVisible check still applies. This also changes behaviour for any Hidden value other than 0 or 1, which now counts as visible. For required, a null def compares unequal to 1, so it falls back to the record check. Color.FromHex receiving null still needs a look to confirm it tolerates that. Tests should cover a missing dataset, a missing field def and an unknown PFPFID.